OpenFile in EasyRaster.WF can hang forever. When opening a file hits an IOException such as a sharing violation, it waits for a change event on that file. If no such event ever arrives, the calling thread never wakes up. It should keep retrying the open and not stall indefinitely.

Today OpenFile loops trying to open the file. On an IOException it waits on fileAvailableEvent, which is signalled from a Changed event for that path, and then continues the loop. The wait is an unbounded WaitOne(). If the other process releases its lock without raising a Changed notification, the thread blocks forever. Closing a handle after only reading is probably one such case, and a missed or dropped watcher event would be another. The lock is gone, but nobody tells us.

The smallest fix is to keep the event-driven wake-up and put a one-second bound on it, WaitOne(1000). The loop then tries the open again whether it was signalled or timed out. I'm not adding an overall timeout or a retry limit, because callers expect the method to block until the file opens. The header comment needs updating to describe the one-second polling.

A test should hold the file open exclusively, release it in a way that raises no Changed event, and check that OpenFile returns shortly afterward instead of hanging.